The scenes built in code misbehave right from startup. The battle and garage music starts on its own even when the player has turned music off in settings, and the garage background music does the same. The full-screen fade overlay in both the battle HUD and the garage HUD starts out opaque, so it covers the screen until something fades it. The matchmaking dialog also shows its "No opponents found" message before any search has run. All of these should start in a neutral state, and sounds should play only when the game logic asks for them.

The scene builder creates objects in code. Sound creates a child object, adds an AudioSource and loads a clip from "Sounds/" plus the name. The garage setup adds an AudioSource straight onto menu.BG with the GarageMusic clip. Neither one touches playOnAwake. Unity's default for that is true, so as soon as these objects wake up, the clip starts playing without going through the game's music toggle. That is why BattleMusic and the garage music are audible when music is set off. The game code probably still calls Play when music is enabled, so turning off autoplay should not cost anything. Even so, I should check that the battle HUD and the garage menu do call Play on these sources, or music will go silent when it is supposed to be on.

I'll write one small helper that sets playOnAwake to false and hands back the source. Sound will route through it, and so will the direct AddComponent on menu.BG. I could patch each spot inline. The helper is better because it gives every audio source the builder makes the same default, and it documents why. Any future sources should go through it too.

The Fade overlay comes from Picture using the "Fade" sprite, and UTB_FadeInout is added to it. Its Image keeps the default opaque color, so the screen stays covered until a fade runs. This happens in two places: the battle HUD, under hud.transform, and the garage HUD, under the canvas. Setting the Image color to Color.clear in both gives a transparent overlay at the start. I still need to check that UTB_FadeInout sets alpha from that starting point when it fades in or out, rather than assuming it starts opaque. I also need to confirm that Picture returns something with an Image component, because GetComponent<Image>() depends on it.

The matchmaking dialog's message label is created active and says "No opponents found". I'll deactivate its GameObject when the dialog is built. The matchmaking code presumably turns it on when a search comes back empty, and that is worth checking. A test should check that every AudioSource the builder creates has playOnAwake false, that both Fade images start with zero alpha, and that the message object starts inactive.